When I mark parameters as fixed in the PaintKS optimizer, the fixed set should be used the same way at every stage: in both step routines and in the chi-square gradient. Right now each step first goes through an indirect call, then reads a separate copy of the fixed flags, and the gradient reads that copy with no refresh. Fixed parameters should be held constant directly from the user's own settings, with nothing extra to keep in sync.

Both step routines call `this.MinKSRedirect(this.userFix)` before their per-parameter loop, then test `IsFixUser[j]` to decide whether a parameter may be clamped near `lowerbound + delta` and frozen. The chi-square gradient routine never makes that call but still reads `this.IsFixUser` when it accumulates `chiSqGrad` and applies its bound rules. `MinKSRedirect` probably fills `IsFixUser` from `userFix`, though I still need to check. If so, the gradient only sees correct flags when a step has already run since `userFix` last changed. It could read stale flags, or a null array if nothing has populated it yet.

I will read `userFix` directly at every check and drop the redirect call from both step routines. That leaves a single source of truth. Calling the redirect from the gradient as well would also work, but it would add a hidden ordering dependency to a routine that is likely called often.

Before deleting the call, I need to look at `MinKSRedirect` for side effects beyond copying the flags. I also need to find every other place that reads `IsFixUser`, so that nothing still depends on it being filled here. `userFix` must be sized to `A.Length`. The gradient indexes it as `andx` and as `andx + OptimizedColorants.Count`, so it has to cover both halves of the parameter vector.

A test should fix a subset of parameters, including one in the second half. It should then compute the gradient before any step has run and check that those entries stay zero. A full optimization should also leave the fixed values unchanged.